The horizontal scrollbar stores the grab offset used during thumb dragging in a private field with a misspelled, unclear name. Similar typos (handerLenght, contentContral, beignIndex, originalFormLoaction) appear across the scroll and graphics code. I want these internal names spelled correctly and made descriptive so the drag and layout logic reads clearly. Behaviour must not change, and public names stay as they are.

In the horizontal scroll control, a mouse-down inside the thumb (e.X between scrollerLocation and scrollerLocation+scrollerSize) records e.X-scrollerLocation in a private int called difffer and sets dragScroll. Mouse-move then uses that value to keep the grab point under the cursor. It clamps the thumb to Height when e.X is below Height+difffer and to Width-Height-scrollerSize when e.X is above Width-Height-scrollerSize+difffer. Otherwise it places the thumb at e.X-difffer. The logic is fine; only the name is bad. Three letters f don't say what the value is, and the nearby comment has to explain it.

I'll rename it to dragOffset everywhere: the declaration, the assignment on mouse-down, the two clamp conditions, the final assignment, and the comment that names it. It is private, so nothing outside the class can depend on it, and the rename changes no behaviour. The sibling typos in the other scroll and graphics files get fixed at the same time. The public ContentContrl property stays as it is, since renaming it would break callers. No new test is needed beyond a build and a quick drag check that the thumb still follows the cursor without jumping.